Several identifiers in the game-frame scripts are misspelled, which makes the code harder to read and search. In the deer game the field holding the star explosion effect is called `starExplored`, although the child object it holds is named "star_explode". Similar spelling slips sit in the start screen's star-hiding coroutine, in the list of display balls, and in the fish game's finish coroutine. These names should be spelled correctly, so that they match what they refer to and can be found by a normal search. Behaviour must not change: same objects, same timing, same visibility.

In `DeerGame` a private `GameObject` field, `starExplored`, holds the result of `transform.Find("star_explode")`. It is hidden during setup and in the reset path. `DeerFinish` shows it when the moving deer appears and hides it again one second into the idle animation. A later step shows it again when the static deer appears and hides it two seconds after the alpha fade starts. The name reads as "explored", not "explode". It doesn't match the child object's name, and a search for "explode" misses every use of it except the `Find` string.

The fix is a plain rename to `starExplode`, which matches "star_explode". I keep the `Find` string exactly as it is, because it names a child object in the scene and changing it would break the lookup. The field is private, so every use of it is inside this class. I change each read and each `SetActive` call so that no use keeps the old name, including those written with `this.` and those without. I don't touch the timing, the `WaitForSeconds` values, or the order of show and hide calls.

The same cleanup covers sibling scripts. In `StartGame`, the coroutine `HideAllStarEnumrator` becomes `HideAllStarEnumerator`, together with its `StartCoroutine` call. The nearby comment already uses that spelling. The local `dispalyBallFunctionList` becomes `displayBallFunctionList` at every use. In `FishGame`, `FinishiEffect` becomes `FinishEffect`, again with its caller. These coroutines are started by a direct method reference, not by a string name, so the compiler will catch any missed reference. It is probably still worth searching for string-based `StartCoroutine` or `SendMessage` calls that might use the old names.

Nothing here changes runtime behaviour, so the check is mainly that the project compiles and the finish sequences run as before. The explosion effect should be hidden after setup and after reset. During `DeerFinish` it should appear with the moving deer and turn off after the first one-second wait. It should reappear with the static deer and turn off after the two-second wait. On the start screen the stars should still be hidden after the two-frame delay.